The ISPBinary test cleanup deletes the whole patch installer temp folder. That also wipes out temp data that other tools or concurrent test runs may have put there. Cleanup should remove only what these tests create and leave unrelated content alone. Parent folders should still go away when they end up empty.

The teardown restores the working directory and deletes _root. It then deletes PatchInstallerTempFolder recursively whenever it exists. After that it removes TorneTecFolder, but only if that folder is empty. The recursive delete of the temp folder is too broad. These tests probably only write into an "IspBinary" subfolder of it, so anything else living there gets destroyed as a side effect.

I'll narrow the recursive delete to Path.Combine(PatchInstallerTempFolder, "IspBinary"). Then I'll treat the temp folder the same way TorneTecFolder is already treated: delete it only if it exists and has no entries. Order matters. The temp folder is presumably nested under TorneTecFolder, so it has to be checked first, or the parent will never look empty. Iterating over an array in that order keeps both checks in one place. I should confirm that "IspBinary" is really the subfolder the installer code writes to. A test could drop a sibling file in the temp folder and assert that it survives cleanup.